The Android activity that connects to another device over Bluetooth to serve files no longer builds. It compares the server's status against `StatusBluetoothType.conectado`, but the enum member is `Conectado`. The activity should compile and wait for requests once the connection succeeds.

In this activity, after `_bluetoothServidor.Conecta(bluetoothDevice)` returns and the loading indicator is closed, the code checks whether the status equals `StatusBluetoothType.conectado`. Only then does it call `AguardaRequisicao`. The request loop keeps running while the cancellation token is not set and the status is still `conectado`. In `StatusBluetoothType` the member is named `Conectado`, so the lowercase reference is not a valid member. The `BluetoothServidor` class sets `Status` to `StatusBluetoothType.Conectado` once the socket connects, and `CancelaConexao` runs when the connect attempt fails.

The fix is to use `Conectado` in both places. I'm not adding string comparisons or a separate flag, because the enum is the single source of truth for connection state. Casing in other enum references, such as the `IdiomaType` and `SimNaoType` usages, probably also needs a look so the whole project builds again. The enum also gains an `EnviandoDados` member. That matters here because the loop only runs while the status is exactly `Conectado`. If anything switches the status to `EnviandoDados`, the loop would end, so I need to check where that value is set.

A test should confirm two things. A successful `Conecta` leaves the status at `Conectado`, so `AguardaRequisicao` runs. A failed connect leaves the status at something other than `Conectado`, so the loop is skipped.